Giving the wrapper for CPnts_AbscissaPoint a new native pointer, either through SetInstance or through the pointer property setter, always frees the current object. That happens even when the wrapper does not own the object, and even when the same pointer is assigned again. In the second case the field is left holding a freed address. Reassigning should only release an object the wrapper owns, and only when the pointer actually changes.

Right now SetInstance and the property setter both call DeleteInstance without any condition before they store the new pointer. This causes two problems. First, a wrapper whose _DeleteOnFinalize is false still frees memory it never owned. Second, if the incoming pointer equals _NativeInstance, the object is freed and then that same freed address is stored back in the field, which sets up a use-after-free or a double free later. I'm guarding the call in both places with the same condition: _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm not reworking DeleteInstance itself, because it probably also serves finalization, and there an unconditional release is the right behaviour.

A null incoming pointer still frees an owned object, since null differs from any live pointer. When the setter runs with the wrapper not owning the object, it simply overwrites the pointer. Tests should pin down three things. Reassigning the same pointer keeps the object alive. A non-owning wrapper never frees the object on reassignment. An owning wrapper frees the old object exactly once when it receives a different pointer.